The friendship column headers are off by one. The header for value 1 shows the label that belongs to the previous value, and the label for the highest value never appears. Each friendship value 1 to 3 should show its own label from the tFriendship3 resource.

Right now headers[0] is three Separator2 characters for value 0. headers[1] through headers[3] take entries 0, 1 and 2 of the array that AppSettings.ExpandResourceTemplate builds from "tFriendship3". The expanded template is probably indexed by value, with entry 0 meant for value 0. That entry is replaced by the separators, so entries 1 to 3 should fill headers[1] to headers[3]. The fix is to make each header's index match the template index. I'd rather not shift the resource text, because other code may read the same template by value.

This only works if the expanded template has at least four entries. Otherwise reading index 3 throws, so I need to check the resource in every locale. The template is expanded three times here. Caching it is tempting, but it isn't needed for this fix. A test should check that headers[0] is three Separator2 characters and that headers[n] equals template entry n for n from 1 to 3.